The code in QBPOSSendData that turns flat "prefix_path" results into an XML structure depends on a builder whose type and methods have meaningless names (LBY, LW, Kq). Nobody can tell what it does without digging into it. The builder and its calls should have descriptive names so this grouping logic can be read and maintained. Behaviour must not change.

At present, QBPOSSendData makes an LBY and calls LW(false) on it. It then calls Kq once for the first flat result and once for each other result that matches its prefix, passing an XML path and a value. The path is a leading "/" followed by whatever comes after the first underscore in the key. From how it is used, LBY probably builds an XML document out of path/value pairs, and LW(false) probably turns off the XML declaration. I plan to rename the type to XmlPathBuilder, LW to SetDeclaration, and Kq to Add. Wrapping or aliasing the old names would leave the confusing identifiers in place, so I prefer a plain rename.

Since this is a rename only, every other caller of LBY, LW and Kq in the project has to be updated too, and the class definition itself changes with them. I still need to search for those call sites. The loop here must behave exactly as before, including removing each key from flatResults so the loop cannot run forever. A test should feed in several keys that share a prefix and check that the XML output, with no declaration, is the same as before.